When planning fails in the bootstrapper UI, nothing happens: the installer is never applied, the state stays where it was, and the user sees no outcome. A failed plan should end on the final page with the failure status shown, the same way a failed detect does.

Right now OnPlanComplete only handles success. When Hresult.Succeeded(args.Status) is true, it sets State to BA_STATE_PLANNED, tries to change the working directory (a failure there is swallowed), and calls Apply. Any other status falls through silently. The state is not updated and SelectedViewModel keeps showing whatever page was there, so the user is stuck with no feedback. The comment even says the state is not changed here, which is exactly the gap.

I'll add an else branch that sets State to BA_STATE_FAILED, logs the status through EvvaTra.TrackDebug, and switches SelectedViewModel to a new FinalPageViewModel built with args.Status.ToString(). That mirrors how a failed detect is presented, so it should be checked that FinalPageViewModel takes a status string this way. I'll also update the comment. A test should check that a failing status ends in BA_STATE_FAILED on the final page and never calls Apply.